The weapon check in the mission tests does not use weapons the way a player gets them. It loads the mission scene, reaches into LevelControl's private waves for a grunt, sets Player.Current.weaponType directly and makes the enemy stop shooting through reflection. That shows each weapon fires something, but not that it can be picked up, shows on the HUD, or kills a target in play. I want every weapon covered through a real pickup in the Mission-Pickups scene, so the test follows what players actually do.

The current theory, EachWeaponFiresAndHurtsAnEnemyInFront, starts Scenes.Mission and reflects into LevelControl's non-public "waves" field to take prefabEnemy1. It then writes the weapon straight onto Player.Current and calls SetPlayerWeapon. It spawns a grunt at (0, 1.6), turns its "shoots" flag off, fires, and counts active projectiles and spawned "Blood". Because the weapon is assigned by hand, it never tests the pickup. Asserting on blood only shows the enemy took damage, not that it died. It also depends on how the level's waves are laid out inside.

The pickups scene is the better place for this. I am setting up an arc 24 units out, every 3.5 degrees from 312, with a weapon change pickup at each spot and a sentry dummy behind it, placed by each weapon's reach. The new test in the pickups suite walks onto each pickup and checks Player.currentWeaponType. It counts the shot clones (four pellets for the super shotgun) and checks the HUD icon for the weapons that have one. It then confirms the dummy is gone. Once that exists, this theory only duplicates it, and worse, so I remove it rather than keep two tests.

The arc covers eight weapons: machine gun, super shotgun, rocket launcher, knife, chainsaw, flamethrower, grenade and lightning. The plain gun and the regular shotgun are not on it. The gun is probably still covered by the bullet-count test just above, which expects one bullet fired on the level. I still need to check whether the plain shotgun is tested anywhere else. Adding the nine sentries also changes the kill-all count from 3 to 12, so that assertion has to move too.